In the Google Analytics source editor, editing the username or password has no effect once a connection has succeeded. The next Test or Preview silently reuses the old sign-in, so a wrong password can still report "Connection is successful!" and the preview still runs. The dialog also accepts empty credentials on OK, and preview fails when no default segment is configured. Credential edits should be honoured immediately, empty credentials should be flagged, and preview should work without segments.

`Connect` only signs in when `_Login` is false, and its own comment says later calls reuse the existing Service even with changed credentials. That is the bug: after one good test, typing a wrong password into the password field still reports success. I want a fresh sign-in whenever the supplied username or password differs from what the Service last authenticated with. I compare against `Service.Credentials` instead of adding separate cached fields, because the Service already holds the credentials it used. This relies on short-circuit evaluation: when `_Login` is false, Service may not be usable, so the credential check must only run after `_Login` is true. A failed re-login leaves `_Login` false, so the next call retries as before. The comment needs rewriting to match.

Two nearby problems get fixed too. The OK validation only rejects null Username and Password, so blank text passes. I switch those two to `String.IsNullOrEmpty` and leave Metrics, Dimensions and ProfileID as null checks. In preview, `DefaultSegments.Replace` throws when no segment is set, so I only assign `query.Segment` when it is non-null. Tests should cover three cases. Opening with good credentials, changing the password to "wrong" and clicking Test must end with "Connection could not be established!" and never show success. Preview with a wrong password should surface an AuthenticationException message. The existing wrong and right test cases must still pass.